When reading a page body fails partway through, the parser never closes the HTTP response, so connections can leak and later requests may stall. Separately, an error while debug logging is on but no log location is set causes a secondary failure when writing the error. Both should be handled cleanly.

Right now the page fetch gets the response stream, reads it fully through a StreamReader using GetEncoding(), and only then calls resp.Close(). If ReadToEnd throws, for example on a dropped connection or a decoding problem, Close is skipped. The response stays open, and with a limited connection pool later fetches can probably hang. I want the close to run whatever happens. So I declare pageContent first, do the read inside a try, and close in a finally. I'm not switching to using blocks around the reader and the response. That would restructure more than needed, and resp is already in use above this point. The mobile.twitter check and everything after it still run on pageContent the same way.

In the catch block further down, WriteError runs whenever m_WriteDebugLog is true. It probably writes to debugLogLocation, so a null location would throw from inside the handler. I add a null check on debugLogLocation to that condition.

Tests should cover two things. First, a stream that throws mid-read should still leave the response closed. Second, with debug logging enabled and a null location, an exception should not cause a second failure.